The order form crashes in two places when data is missing. After the header is saved and row prices are refreshed, an order with no payment description set throws a null reference while the contracts header label is being built. Separately, when a row's article has no default-behaviour promotion available, the code still goes on to apply a row promotion as if one existed. Both cases should be handled quietly, without errors or spurious promotion handling.

In the contracts flow, LabelHeaderContratti is built from TestataOrdine.DescrizionePagamento. When CoppiaValori.IsNullOrEmpty says the pair is empty, the fallback branch reads DescrizionePagamento.Codice.ToString(). "Empty" most likely includes the object being null, and probably also a null Codice. So the branch meant for missing data dereferences that missing data and throws. The fix is to make the fallback null-tolerant with null-conditional access on both DescrizionePagamento and Codice. The label then ends up null, which is the honest value when there is no payment. I'd still check that the binding shows a null label cleanly.

In the promotion block, promoPerOrdine is a fresh list that always receives one Add of FirstOrDefault() on the filtered candidates. Because of that, Count > 0 is always true, even when the added element is null, and GestisciPromozioneDiRiga plus Calcolo_TotaliDocumento run with no matching default promo. The cleanest check is whether that first element is non-null. I'm not restructuring the list to avoid adding null. That would be tidier, but the list isn't passed anywhere in the visible call, so a null test on the first element matches the real intent with the least churn. It's probably also worth checking whether GestisciPromozioneDiRiga looks up the promo again itself.

Tests should cover a header with a null DescrizionePagamento and one with a null Codice, and assert that no exception is thrown and the label is null. A row with no default-behaviour promotion should not trigger row promotion handling. A row that has one should behave as before.